The test app that stands in for another app on the framework maps the framework pages DrariRix leaves out: password recovery, grid menu, log history, share app, the cache panel and the Bootcamp theme. It does not map the user profile page, so nothing exercises it. The app also reports no user-info data controller. I want a "Profile" entry in the test app's menu that opens the short user-profile page and shows the logged-in user's name, email and phone as the server holds them. That way the framework page gets the same coverage as the others.

Today TestApp returns null from UserInfoDataController. In ApplicationMapping it registers logout, log history, share app and the cache settings view. Its menu root offers only "Log" and "Share". With no data controller, a profile page would probably have nothing to load the user from. So mapping the page alone is not enough. The app also needs a real user-info controller.

The framework already provides UserInfoShortService in Module.Core.Info.Short, so I can register it with moduleMapping.AddService under its NAME, though log history and share app are wired through descriptors with AddDescriptor. Then I add a "Profile" menu voice next to Log and Share. For the controller I reuse QuasaniaUserInfoDataController from Module.DataController rather than writing a stub, so the page shows what the test server actually returns. I still need to check that this controller works with the test server DrariRix uses. The class summary should list profile among the mapped pages.

In FrameworkPagesTests the test logs in, taps the PROFILE tile, and expects the labels "Mario Rossi", "mario.rossi@example.com" and "+39 045 0000001". Those values come from the fixture user, which I should confirm against the server data. The test pins down two things: the tile exists with its label shown in upper case like the others, and the page's data comes through the controller and not from placeholders. The FrameworkPagesTests summary gets profile added to its list as well.